When the AML converter builds transient items (the grouping diagram item and per-element container items), their kind is left unspecified. They should be created explicitly as object items, so that downstream handling does not have to guess or default their kind.

Right now the converter calls storage.CreateTransientItem() with no arguments in two places. One is the transient grouping diagram item catDgmItem, which is then given _groupingItemType. The other is the fallback elementItem, built when no element item exists yet; it gets linked to dgm and typed as elementContainerType. Both are objects in the model, but the storage API is apparently being changed to take an item kind, so each call has to say so. I pass ItemKind.OBJ at both sites and keep EnsureOriginKey chained as it is now.

I'm choosing to name the kind explicitly rather than lean on a default overload, since a default could quietly produce the wrong kind. Other callers of CreateTransientItem probably need the same update, and that still needs checking. A test should confirm that both created items report the OBJ kind and still carry an origin key and their assigned type.